The FindByPK lookups that take an optional projection and an extraWhere filter currently apply the filter after the projection. As a result, a filter can only refer to columns that the caller also projects, and filtering on any other entity column fails. Callers should be able to filter on any entity column, whether or not it appears in the projection, in both the object-returning and the data-reader variants.

Right now FindByPK and FindByPK1 start from findByPK(dc, Cd_CGMastro2). When a projection is given, they first wrap it as Select("new(...)") and only then apply Where(extraWhere). The Where therefore runs against the dynamic projected type, so a filter such as one on a column left out of "Descrizione, TipoConto" cannot resolve that member. The doc comment even states this restriction. The fix is to apply Where(extraWhere) before the Select, so the filter still sees the full entity. For filters that name only projected columns the result stays the same, and when either argument is null the behaviour is also unchanged.

I'm reordering rather than merging extraWhere into the projection, because the order is the real cause and swapping it keeps the method signatures. FindByPK1 has to change the same way so the reader and the object paths agree, and the summary comment should be rewritten to say the filter is applied first. The same pattern exists in the sibling entity classes, which need the same edit. A test should pin down that a filter on a column left out of the projection now returns the row. It should also check that a filter on a projected column still behaves as before.